The test suite carries duplicate reflection helpers. MatchTests defines its own private-field reader, and other test files reach into MatchTests for it, even though the shared game harness already provides an equivalent reader that also handles static fields. Several test classes also copy the same "load the profile as last saved" helper. We want one shared home for these helpers so every test class uses the same reader and the same saved-profile loader, not cross-class borrowing.

Right now MatchTests has a static Get<T> that reads an instance field by name through reflection. This file calls it as MatchTests.Get in four places: reading the commentator's MessageQueue, reading the ChooseWinningsDialog and its AvailiableCards picker, and reading CardStrings after ProcessVersusAiEndGame. GameHarness already has a Get<T> that covers public, non-public, static and instance fields and accepts a Type owner for statics, so it works for every one of these instance lookups. Keeping two readers means tests depend on whichever test class happens to hold one.

I'm removing Get from MatchTests and pointing every caller at GameHarness.Get. In this file that is a simple swap at those four call sites. MatchTests.Set stays where it is, because there is no harness equivalent yet and moving it is outside this cleanup, so the call to MatchTests.Set(e, "CanEndGame", false) is left unchanged. Alongside this, the copied Saved profile loaders in MatchTests and the shop test go into GameHarness as a single Saved(gamertag). The MatchTests version took a storage argument it never used, so that parameter is dropped.

The lookups behave the same because the field names and owners are unchanged. The main risk is a missed call site, which would show up as a compile error once MatchTests.Get no longer exists. A test touched in the same area now clears SystemVars.g_BlockingDialogShow before it runs, which probably guards against state left over from another test. The existing assertions on messages, prize cards and taken cards keep pinning down the behaviour. No new test is needed.